SetQualityLevel produces compiler warnings because some locals are assigned and never read: `device`, `os` and `hit` in `Start` and in the level-matching loop. The code should compile cleanly without changing how the quality level is chosen or applied, so that real warnings are not lost in noise.

In `Start`, `device` and `os` are declared and initialised (with `OS.Android` for `os`), but nothing in the method appears to read them. `quality` is initialised to `default(Quality)`, and the operating-system check that follows probably assigns it on every path. In the loop over `QualitySettings.names`, `hit` is set to true just before `break` when `qualityLevel` equals `newLevel`, and it is never consulted afterwards. These are the source of the assigned-but-unused warnings. I want to delete the dead variables rather than suppress the warnings with pragmas, because pragmas would hide the problem instead of removing it.

For `quality`, I am dropping the default initialiser and leaving a plain declaration. That only compiles if every branch assigns it before use. The compiler's definite-assignment check enforces this, so a build confirms it, and I should still read the branches to make sure. Behaviour should not change: the same `SetQualityLevel` call runs on the same match. The main check is a clean build with no new warnings.